Looking up check types, whether one by key or the whole list, leaves the data reader open after reading. When these lookups run inside a shared transaction, the open reader can block the next command on that connection. Reads should release their reader so later commands in the same transaction work.

Both read paths in this class do the same thing. One reads a single row into objCheckType and the other loops filling objCheckTypeList. Each then calls DpaConnectionManager.CloseConnection(command.Connection, sqlTran) without ever closing iDataReader. When there is no transaction, CloseConnection probably closes the connection and the reader goes with it. With a transaction the connection is probably kept open for reuse, so the reader stays live and the next command on that connection fails. Relying on whatever CloseConnection happens to do is fragile.

I'll close the reader explicitly, right before handing the connection back, in both methods. That makes the behaviour independent of the connection manager. I'll also replace the comment that describes the problem with one stating the new guarantee. Closing the reader before the connection is harmless, so the non-transaction path is unaffected. An exception thrown during Read would still leave the reader open; a using block would cover that, but I'll keep the change minimal. A test should run a check-type lookup and then another command on the same transaction and expect no open-reader error.